Several names in the Zenvidex UI and house code are misleading and make the hover and placement logic hard to follow. The default Moonass house kind has a bare name that does not sit well next to its Karlan counterpart. The radius-hover component has a static "currently hovered" value and a per-dropdown value whose names don't say which is which, and the per-dropdown one is called an index although it holds a cell code. I want these renamed so their meaning is clear. Behaviour must not change: hovering, closing the window and house placement should work exactly as they do now.

Today the placement ghost defaults `_placeKind` to `MoonassHouse.Moonass`, and the Moonass house button passes the same field to `StartPlacing`. The house type already has `KarlanKind` beside it, and `KindOf` picks between `KarlanKind` and `Moonass`. The asymmetry makes `Moonass` read like a worker or prefab name rather than a `Kind` instance. Renaming it to `MoonassKind` matches `KarlanKind`, and every use in this file has to follow, in the field initialiser and in the build button. Inside the house class, the instance property `K` and the `fee` flag also get clearer names. `fee` is true when the player pays nothing, so `free` is the honest name. Those are local to that class.

`RadiusHover` is the other confusing part. The hover handler reads a static `RadiusHover.Code` and treats -1 as "nothing hovered", and `CloseWindow` resets it to -1. Each type or shape dropdown, meanwhile, gets a `RadiusHover` component whose `Index` is set to `r.Code`. That value is a Ref code in the task-plus-slot format the comment describes, not an index. So the static becomes `HoveredCode` and the instance field becomes `CellCode`. The names then say "the code of whatever is hovered now" and "the code this dropdown stands for".

I could just add comments and keep the names. But the hover format is already commented, and the confusion is at the call sites, where you can't tell a static from an instance member. Renaming is cheaper to read. The `RadiusHover` class itself has to be updated to declare the new names, probably where it copies its cell code into the static on pointer enter and clears it on exit. That still needs a look, along with any other references elsewhere in the project, so the build stays clean.

Because this is a pure rename, testing should pin down unchanged behaviour. Hovering a type or shape dropdown should still preview the radius for the right task and slot, including the source slot that code 103 maps to. Closing the window should leave nothing hovered. The Moonass build button should still start placing a Moonass house with its own cost and scale.